When a material job signed off on a handheld is scheduled to a vehicle here, it does not get the standard scheduling behaviour. The call stops the scheduling helper from saving its own work, and it forces jobs whose product is a final stock item to be marked not complete. This call should instead behave like an ordinary schedule through the helper, so that the assignment is handled consistently.

Today, when `vehic` is not null, `OperationsHelper.ScheduleJob` is called with named arguments. Two of them override the helper: `setJobAsNotCompleteIfProductFinalStockItem: true` and `saveData: false`. The comment above the call says plainly that, because of `saveData: false`, the helper is not asked to save the scheduling itself. The override flags are the cause. I want this call to use whatever the helper does by default for both options. I need to check in `ScheduleJob` what those defaults are. Probably `saveData` defaults to true, so the helper saves its own scheduling, and the final-stock-item flag defaults to false.

I drop both arguments rather than passing explicit values, so this path follows the helper's normal contract. I also switch to positional arguments for the ones that remain. That means I must keep the order exactly: job id, vehicle schedule id, job type, outlet id, forced false, portal and ESR null, user name, the two supplier settings, data access and message context. The comment about `saveData` becomes wrong and goes. I still need to look at whether anything later in this method saves through `dc` on the assumption that nothing was saved, since that could now save twice. The branch that runs when `vehic` is null, and the later handling of `res`, stay as they are.

A test should pin down two things. After a handheld sign-off that finds a vehicle, the job is scheduled to that vehicle and the scheduling is saved. A job whose product is a final stock item is no longer forced to not complete.